When several plane skills are active, the bomb skill reacts to every bomb that dies, including bombs fired by other skills. It spawns explosion effects for them and counts them toward its three-bomb requirement. Each skill should respond only to its own bombs.

Today `CreateExplode` in `BombPlaneSkillCom` handles every OnBombDead event. Its doc comment says as much: bombs from other skills count toward the three needed. So a bomb fired by a different skill spawns a "chestBombExplode" effect under that bomb's parent and advances this skill's count. The black hole skill has the same problem. Its `CreateExplode` reacts to any bomb and overwrites `explodeObj` with the latest black hole. The cause is that the event is broadcast to every listener, and nothing checks who owns the bomb.

The skill already tracks its own bombs in `bombList`. I'll return early from `CreateExplode` when `bombCom.gameObject` isn't in that list. That is cheaper than tagging bombs with an owner or changing how the event is dispatched. The same guard goes into `BlackHolePlaneSkillCom`, and both doc comments need updating. I still need to check that bombs are added to `bombList` before they can die, and that they are not removed from it before the event fires. Otherwise the skill's own bombs would be skipped too. A test should fire bombs from two skills and assert that each skill reacts only to its own, and that the three-bomb count ignores foreign bombs.